The discount lookup and the tax lookup for a line item each decide on their own which party type skips the party-based tiers. Discounts use Employee, taxes use Employee, and the other pricing paths use Cash or Supplier. So the same cash or bank party can get a different tier path depending on which calculation runs. The party-based steps should be skipped only for cash and bank parties, and every calculation should treat them the same way.

Today the sale discount routine adds its party-and-product and party-category tiers only when ptPartyType is not PartyType.Employee. Employees go straight to the product tiers and Overall. The tax routine uses the same Employee test around its province lookup. bolIsReverseGSTApplicable starts as true, so whoever skips that lookup always gets the CGST/SGST split. The sibling lookups use Cash and Supplier instead. I will not add a per-routine exception. I will test against PartyType.CashBank in both places and fix the comments so they say cash and bank parties. After this, employees take the full party path, and cash/bank parties get the CGST/SGST split because the default stays true. That default seems reasonable for a counter sale, but I should confirm it is the intended treatment.

DocDBOperation is now defined across more than one file, so it has to be declared partial here to match. I still need to check that PartyType.CashBank exists in the enum and that the old Employee/Cash/Supplier values are not relied on elsewhere for this decision. A test should check three things: a CashBank party never gets party-tier discount rows, an Employee party now does, and a CashBank party's tax split falls back to CGST/SGST.